MakeGrayscale's output cannot be relied on pixel for pixel. Semi-transparent pixels can come back changed, and the grey level is not an exactly predictable weighted luma. The engraving preview and the tests need each output pixel to be the rounded luma of its source, with the source alpha kept.

Today MakeGrayscale builds a ColorMatrix with the .299/.587/.114 weights and passes it to Graphics.DrawImage onto a new, empty bitmap. That is a draw, not a copy. Semi-transparent source pixels are probably blended against the transparent target rather than written straight across, so both their alpha and their colour can shift. The result also depends on how GDI+ applies the matrix and rounds its float output, so I can't state exactly what grey a given pixel gets.

I'll read each pixel with GetPixel, compute the weighted sum and round it with Math.Round, then write it back with SetPixel, carrying c.A through unchanged. The weights sum to 1, so the result stays within 0 to 255 and needs no clamping. The new bitmap has the default 32-bit ARGB format, so SetPixel works on it even when the original uses an indexed format. GetPixel and SetPixel are slow on large images. LockBits would be faster, but the simple version is easier to verify, and I can speed it up later if it matters. Math.Round rounds halves to even, which is acceptable but worth remembering when choosing expected values. A test should build a small bitmap with known colours, including a partly transparent pixel, and check the exact grey and alpha of every output pixel.